Two places in the XML view reach the grid's currently displayed rows through the same long nested cast on the grid's binding context: the filter toggle and the convert/export action. The duplication is hard to read and easy to let drift, so that filtering and conversion could end up working on different views of the same table. Both should obviously use one shared definition of "the rows the grid shows", with no change in behaviour.

Today btnFilter_Click gets its DataView by looking up DGXML.BindingContext with DGXML.DataSource and DGXML.DataMember, casting the result to a CurrencyManager and casting its List to a DataView. The convert handler writes out that same expression inline when DGXML.DataMember is not empty. That view is what the grid actually displays, with the current filter and sort applied, which is why the convert dialog gets it rather than the table's DefaultView. Having the same expression spelled out twice means a fix to one copy may not reach the other. I'll pull it into a small private function on XMLView that returns the shown DataView, and call it from both places. I'm not folding the empty-DataMember fallback into it: the filter handler exits early when DataMember is empty, while convert falls back to ds.Tables(0).DefaultView, so the two callers handle that case differently and the fallback stays where it is.

The helper assumes a non-empty DataMember and a binding whose list is a DataView, the same as the current code. Each caller already checks DataMember before calling it, so nothing changes there. A test should check that after a filter is applied, both the filter toggle and the DBView handed to frmConvert refer to the same filtered view the grid shows.